In the tutorial, the step that waits for the player to capture a check point never finishes. The local player's capture is raised as a battle event, but the mission never learns of it. A capture by the local player should complete that mission step so the tutorial can move on.

Today GameEventManager takes an event, passes it to the OnGameEvent listeners, and sends it as a signal to AchievementsManager when that manager exists. Nothing passes a capture on to the mission. A tutorial message that waits for "CaptureCheckPoint" therefore waits forever. The simplest fix is a second forwarding branch next to the achievements one. When the event is LocalPlayerCapture and MissionEvents.instance is not null, I call setEventDone("CaptureCheckPoint"). I could instead have MissionEvents subscribe to OnGameEvent. That would add an ordering and unsubscribe problem for an object that may not exist in every scene. The null check keeps battles without a mission unaffected. Other event types must not touch the mission at all.

The tutorial test should add a "capture" message that waits for "CaptureCheckPoint". It should then raise LocalPlayerCapture with a SignalCaptureParams, step the engine once, and assert that CurrentTutorialStep moves from 2 to 3. I'll also update the class summary.